The ApplyListService partial class will not compile. WithdrawAsync, RenewAsync and InitiateMaterialAsync are each defined in two partial files, and the class attributes are repeated across partials. The fuller implementations should be the ones built, so the warehouse service builds and keeps its intended behaviour.

ApplyListService is split across several partial files, and some members now appear in more than one of them. In this file WithdrawAsync ("撤销申领") and RenewAsync ("重新申领") are thinner versions of methods that also exist elsewhere. The fuller WithdrawAsync is in ApplyListService.9.cs and the fuller RenewAsync is in ApplyListService.Renew.cs. The compiler rejects duplicate members with the same signature. I don't want to delete the thinner copies yet, because they may hold logic worth comparing. For example, WithdrawAsync here builds an InsertNucleusRequest with UpperAction.Withdraw, and that should be checked against the kept copy. So I'll wrap each one in an `#if DUPLICATE_MEMBER` block with a comment naming where the built copy lives.

The same fix applies to InitiateMaterialAsync in another partial, where the copy in ApplyListService.cs with route StartNewAudit is the one kept. Repeated Description, DisplayName and ApiDescriptionSettings attributes also need to be dropped from the extra partial declarations. A build plus a test of withdraw and renew through the retained methods should confirm the expected nucleus records and return values.